Converted customer postal codes come out wrong. A CEP such as '12345-678' should end up as the eight digits '12345678', but today it becomes '1234678': the fifth digit is lost along with the hyphen. Every customer address imported from Clipp gets an invalid CEP, so the customer CEP cleanup should keep all eight digits. Supplier CEPs need the same fix.

The customer update in AtualizarInformacoesPessoas rebuilds end_cep by joining substring(end_cep from 1 for 4) with substring(end_cep from 7 for 9), for every row whose end_cep is not ''. Positions 5 and 6 are dropped. With the usual 'NNNNN-NNN' layout, position 5 is the last digit of the first block and position 6 is the hyphen, so the hyphen goes but a real digit goes with it. The comment states this behaviour, including the '1234678' example, which looks like a wrong example rather than a wanted result. The fix is to take the first five characters and keep the rest from position 7, so only the hyphen is dropped. I change the comment and the example to match. The supplier update in its own file has the same expression and needs the same fix.

Keeping this as SQL substring splicing, rather than a REPLACE of '-', keeps the change small and matches the supplier query. CEPs stored without a hyphen, or with other punctuation, are still cut at position 6, and that probably needs a separate look. A test should confirm that '12345-678' becomes '12345678' for both customers and suppliers, and that empty CEPs stay unchanged.